CheckFramesPreview blocks the UI forever when there is no active frame. It keeps waiting for a preview callback that can never arrive, so the app hangs. With no active frame, the wait should end at once, the same way it already does when there is no canvas.

CheckFramesPreview blocks the UI thread and pumps the dispatcher every 250 ms. It stops only when Editor.FramePreviewRenderLeft is zero and previewCreated is set. Inside the loop, an outer condition probably checks that an active frame exists. Inside that branch, previewCreated comes either from the frame's preview callback or is set at once when there is no canvas to render from. When the outer condition is false, nothing sets previewCreated. No callback will ever fire, so the loop spins forever and the UI hangs.

The fix is an else branch on that outer check that sets previewCreated to true. This mirrors the existing no-canvas fallback. I prefer it to guarding the whole method up front, because the loop must still wait for FramePreviewRenderLeft to reach zero. I also update the summary comment to mention the no-active-frame case. A test should call CheckFramesPreview with no active frame and FramePreviewRenderLeft at zero, and assert that it returns.